Two level tests check too little. The home-touch test checks the coin attack's animation state and position, but not that exactly one coin attack spawns. The monkey respawn test checks only the count after a long wait, so a respawn that comes too early would still pass. Both should pin the behavior down exactly.

In the home test, after Touch("Home", "SkinFly"), the code looks up Find("CoinAttack(Clone)") and checks its Animator state ("Point") and its position. Find returns one object even if several clones exist, so a duplicate spawn would go unnoticed. I'll assert Count("CoinAttack(Clone)") equals 1 before the Find calls, the same way the test already counts "EffectDie(Clone)".

In the monkey test, after Engine.Run(0.2f) there is one MonkeyEnemy. The test then runs 4 seconds and expects two. That catches a missing second monkey but not one that appears early. I'll split the 4 seconds into 3.5 and then 0.5, and assert the count is still 1 at the split. This brackets when the second monkey appears to the last half second without changing the total time simulated. I'll keep the split coarse so small frame-step differences in Engine.Run don't make it flaky. These are test-only edits; no game code needs to change.